The player's object listing and name lookup treat every object under the scene roots as present. On the stage select screen they include page groups that have slid off screen. On stage boards they dump every board sprite and template into the screen listing. As a result the listing is noisy, and commands can act on things the user cannot see.

Right now Active() flattens every Transform under Engine.Roots() into its GameObject. The screen dump walks that list and prints each object's label, sprite and button-ness. With the new DefaultStage setup, three DefaultStageGroup pages of 20 buttons each all live under the root. Only the page near the pivot is on screen, but Active() returns all of them, so "StageButton 1" could resolve to a button on a hidden page. Filtering inside Active() with Scenes.OffScreen fixes the dump and, probably, name lookup (Find and Click). OffScreen tests the group's world x against half the screen width, so the rule lives in one place.

Board objects are a separate case. They are on screen, and the trace command still has to find "Point r-c" by name, so I can't drop them from Active(). I skip them only in the screen dump, using Scenes.OnBoard, because the board gets its own printout elsewhere. A test should check that hidden-page buttons are missing from both the dump and name lookup, and that board points are left out of the dump yet still found by name.